The mesh ray-picking loop no longer matches how the ray–triangle intersection routine now takes its ray and triangle corners. The picking code must call it the new way so the project builds again. Picking should still return the same nearest hit on each triangle as before.

The loop walks `Halfedge2Vertex` three halfedges at a time. It gets each triangle's corners from `StartVertexOf` into the locals `v1`, `v2` and `v3`. It then passes them with `ray` by value to `Intersection.Ray2Triangle` and keeps the hit point when the result is `RayTriangleIntersectionKind.Point`. Probably `Ray2Triangle` now takes these struct arguments by `ref` to avoid copying them, so the by-value call no longer compiles. The smallest fix is to pass `ref ray, ref v1, ref v2, ref v3` here. Wrapping the call or adding a by-value overload would bring back the copy the signature change is meant to avoid.

The corners are plain locals, so passing them by reference is fine. `ray` must be assignable for `ref` to work, which I should confirm. The squared-distance ordering reads `ray.Start` after the call. I need to check that `Ray2Triangle` never writes to its ref parameters, or later triangles would test against a changed ray. Any other callers of `Ray2Triangle` probably need the same update. A test should fire a ray through overlapping triangles and check that picking still returns the nearest hit and leaves the ray unchanged.